This file has a few names that make the code harder to read than it needs to be. In the old-version transform, the degree-to-radian divisor is called `rad`, which reads as if it were an angle in radians when it is actually degrees per radian. In the reslice routine, the saved original slice spacing has an unclear name. One mouse handler spells out the full `MouseButtons` namespace for no reason. The goal is clearer naming and consistent style, with no change in behaviour.

In transformOldVer, a local constant `rad` = 57.29578f is used to turn the angle parameters d[3], d[4] and d[5] into radians before they go to TMatrix.RotateX/Y/Z. The name `rad` suggests the value is itself in radians. Anyone checking whether `-d[5] / rad` is correct has to stop and work out that 57.29578 is degrees per radian. I'll rename it to `degreesPerRadian` so the division reads correctly on its face. The value and the rotation order (Z, then Y, then X, between the two centring moves) stay exactly as they are.

In the reslice routine, `oigField` holds oFlo.Pz, read before ResliceIntoIsotropic replaces the volume. The comment already says Pz is read before the isotropic reslice. Calling the variable `originalPz` matches that comment and the later comment about original Pz over isotropic Pz. The ratio passed to tFlo.Reslice(2, …) is unchanged. In pbFloProjX_MouseDown I'll shorten `System.Windows.Forms.MouseButtons.Left` to `MouseButtons.Left`. This only compiles if the namespace is imported and nothing else in scope is called MouseButtons. MouseEventArgs already appears unqualified in the handler's signature, so the import is probably there, but a build will confirm it.

I'm choosing plain local renames over a shared conversion helper or a framework constant. That keeps the scope small and the arithmetic bit-identical, because the float literal itself is not touched. Nothing outside these methods should refer to these locals. No test needs new assertions: the transformed volume and the resliced output should match what they were before, and a clean build plus an existing transform or reslice run is enough to confirm it.